Several Rx screens are checked only for opening without logged errors, which says nothing about whether they show the right Rxs or save what the user does. The verified Rx log also cannot stay in that no-errors list: under Mono it logs a message because its column setting spells "status" in a different case from its query. I want tests showing that the verified log lists Rxs verified today, the pending queue shows pending fills with quantity in hand and remaining, insurance audit steps through Rxs marking each audited, and a picked-up date change saves.

Right now the screen tests feed a list of type names into one open-and-check test. For each name it builds the form, opens it through the main window with Opened, asserts that the returned error text is empty, and asserts that the form is not disposed. GARLADOR.VerifiedRxLog and GARLADOR.PendingQueue are both in that list. That is a smoke test. It catches a crash on load, but a screen that loads an empty grid, the wrong rows, or wrong numbers still passes.

VerifiedRxLog cannot keep passing that check under Mono. Its grid setting refers to the status column in a different case from the one its query returns, and a Mono grid looks up columns by exact case, so opening it logs an error. I take it out of the generic list and give it a test of its own. That test calls Opened but does not assert on the result, and a comment says why. The case mismatch itself is a separate fix and still needs a look. What this test pins down is that the log still lists the Rx. I grant permission "463", create Rx 80011 with NewRx, set its status to 1 and its VerifiedDate to now, insert a verified row into Rx_VerificationQueue, and add an mVStatus row. Then the row whose "Rx#" is 80011 in dgvSearch must show the patient name "QUEUE, PAT 80011". That name probably comes from the way NewRx names its patient.

To find rows I add a small RowOf helper. It returns the single grid row whose named cell, converted to a string, equals the value, or null if there is none. SingleOrDefault also fails the test if the same Rx number shows up twice, and that duplicate would be a real fault too.

PendingQueue stays in the generic list. A new test also checks what it shows. I grant "232", mark a new Rx 80012 as pending with QtyRem 10, and set its drug's Qty_In_Hand to 25. PendingQueue is created through Activator with nonPublic set to true, probably because its constructor is not public. The test then asserts that Opened returns no errors, that the row shows 25 in "QtyInHand" and 10 in "Rem", and that Rx 80001 is absent. 80001 is probably a shared fixture Rx that is not pending, so the last check keeps the queue from listing every Rx. The values are compared as decimals so that the numeric type the query returns does not matter.

InsuranceAuditRxDetail gets two Rxs through ArrRxIDs as VerifyRX entries. After opening, lbl__PName and lbl__DrugName must show the first Rx's patient and "LISINOPRIL 10MG", which I assume is drug 233's name. Each call to btnNext_Click must set InsAuditVerify to 1 in RX_Process for the current Rx and move on to the next one. After the last Rx the form must be disposed, and that end of the list is the edge I most want covered.

For PickedUpDateChange I open the form with RxRecordID set, put a date and time into dtpPickupDate, and call btnSave_Click. IsChanged must then be true, and RX_Process.PickupDate must equal the exact value, time included, so that a save that keeps only the date fails. These tests lean on the existing helpers Grant, NewRx, Opened, Get, Call and Scalar, and use Rx numbers 80011 to 80015, which are distinct from each other and from 80001.